A weighted random pick should never return an entry whose weight is zero, and it should never pick more than a given cost budget allows. A monster whose every drop has a zero rating should drop nothing. Today these edge cases can give wrong picks or items.

In GetItem, each killedLog entry looks up its monster and calls GetItemIndex. It then adds itemDrops[wkidx] without checking whether any drop has a positive rating. If every rating is 0, the pick probably returns -1 or an arbitrary index, so the player either gets an item that should never drop or the call throws. I will guard the lookup with itemDrops.Exists(a => a.rating > 0), so such a monster adds nothing. The alternative is to check the index after the call, but the guard keeps the zero-weight rule in one plain condition.

The drop code relies on NTRandomSelect, so that class needs the same care. With only zero-weight entries, Gets(n) should return an empty list and Gets() should return -1. When a budget is passed, an entry that costs more than what is left must never be chosen, and picking stops once nothing affordable remains. The tests should pin these rules down. Costs 5, 0 and 3 with a budget of 4 must always give exactly {1, 2}, repeated to cover the randomness. Setting a monster's drop rating to 0 must make GetItem return empty.